The role-animation and idle code carries options and null handling that nothing in the game uses: repeat counts, looping flows, a free camera, follow clips, looped idle audio. This makes it hard to read and maintain. Trim it to what the game needs.

Right now TallenorSceneRoleAnimClipInfo swaps a null pAnimNames for an empty array, and its summary says pFocusInfo may be null. It also imports UnityEngine and System.Collections, though nothing in the class needs either. The same defensive style runs through the flow clip info, the flow controller and the idle player. None of it is exercised by how the game builds these objects, so it only hides what the data really looks like. I'm cutting it across those classes together rather than keeping the guards "just in case".

For this class, I store AnimNames as given and drop both usings. I also drop the "may be null" note, since no caller relies on it. Before trusting that, I still need to check every place that constructs a clip info and confirm each passes a real array. A null would now fail later, inside the flow controller, not here. A test should build each flow the game uses and play it to its end without error.